The backpack layout's chest entries in `Chests` each repeat the literal prefab name "piece_chest". That makes the prefab awkward to change and easy to let drift out of step with other references to it. The chest prefab name should be defined once, and every chest entry should use it.

`Chests` builds four `Part` entries under the two floors at x -1 and 1. Each one passes the string "piece_chest" inline. Only the offsets and rotations differ: z of -0.52 or 0.52, and rotation of 180 or 0 degrees. If the prefab ever needs to change, someone has to edit four literals by hand. A typo in any one of them would only show up when that chest fails to spawn. I want all four entries to take the name from one class-level `ChestPrefab` value. I also need to check whether that constant already exists in this file. If it doesn't, I'll declare it as a const string holding "piece_chest", so the behaviour stays identical.

I'm leaving the positions and rotations exactly as they are. This is purely about where the name comes from. Other parts in this layout probably name their prefabs inline too. Those are worth a look for consistency, but they're outside this change. A test should confirm that every entry in `Chests` still resolves to "piece_chest" and that the four offsets and rotations are unchanged.